The Excel-import screen (匯入EXCEL) has no automated test. Its first step is an open-file dialog, and a test run cannot get past it without a person typing a file name. A helper is wanted in the shared screen-test module that supplies a chosen path to the next open or save dialog. That lets a test import a generated workbook end to end and check the payroll-transfer rows it writes.

The shared test module has helpers like 點列, which fires a grid's cell click through reflection. Nothing in it reaches into a modal file dialog. When 匯入EXCEL is shown it probably opens a file picker right away. Inside the harness that picker is a form, and the harness presses its default button itself. What is missing is a way to put a file name into that form first. The dialog blocks the test thread, so the value has to be set before it opens and applied later. A WinForms Timer fits, because it ticks on the UI thread while the modal loop pumps messages.

On each tick I walk Application.OpenForms and look only at modal forms. On each one I pick the first ComboBox whose DropDownStyle is DropDown, which should be the editable file-name box. I set its Text and stop the timer. Until a modal form with that box appears, every tick is a no-op. The timer stops only after a match, so the helper must be called right before the action that opens the dialog. The import test should check that the sheet names appear in the tree, that the checked months are imported with the expected serial numbers, that a month already on file is refused, and that an unknown name is warned.